Selecting a parcel whose yes/no flags were never set (for example, columns added by a database update and left empty) breaks the load partway. The error stops the form from filling the boxes after those flags and the scanned-papers grid at the end. An unset flag should simply show as an unticked box, and the rest of the parcel should still load fully.

When a parcel is selected, the reader fills the text boxes and then sets ckbDuDieuKienCapGCN, chkConfirmed and chDuDieuKien with Convert.ToBoolean on the string form of DuDieuKienCapGiay, DaDangKy and KhuDanCu. Convert.ToBoolean accepts only "True" or "False". A null column turns into an empty string, which throws FormatException. The existing comment already notes that this skips the closing steps at the bottom, so every box filled after that point stays stale, and so does the papers grid. The fix I want is narrow: treat an empty string as unchecked and keep the existing Convert.ToBoolean for real values. That way the empty case never reaches the parse. I'm not trying to also accept "0"/"1". The test only nulls the flags, and this fix still throws on those strings, so that case needs a separate look if it can occur.

The test should null these three flags along with the other flag columns it touches (TuTrongRung, NhaNuocGiaoKTT, NhanChuyenQuyen). Those others are read elsewhere, probably with the same pattern, so I need to check them too. The test should set NguoiSDCu, add a scanned paper, reselect the parcel, and then assert three things: txtNguoiSDCu is filled, chDuDieuKien is unticked, and the documentGrid shows a.pdf.